In the tablet tutorial condition, the null check on the tab interaction object never actually fires. For the tasks, operations, map and weather tabs, the guarded block runs even when the interaction for that tab is missing or is not a GameObject. The code inside then works with a null object instead of skipping. The check should only pass when a real GameObject comes back, so the condition behaves sensibly before the tablet is fully set up.

Each of the four tab cases calls GetInteraction(tab) on the tablet's tutorial interactions and converts the result with `as GameObject`. It then tests that with `is var obj`. A var pattern always matches, null included, so the `if` is always true. Whenever the interaction is null or of another type, obj is null. The body then goes on to check cachedObject against null and work with obj. That is probably where bogus caching or a NullReferenceException comes from. It is also possible that Unity's overloaded null semantics mask the problem in some cases.

The fix is to use a type pattern, `is GameObject obj`, directly on the GetInteraction result. That pattern matches only a non-null GameObject, which makes the cast and the null check one step. I'm not adding a separate `!= null` after the `as` because the type pattern is shorter and reads as what was meant all along. One subtlety is that a type pattern uses a plain reference null check. A destroyed Unity object that is not yet collected would still match. The old code had the same exposure, so this change does not make that worse. Nothing outside these four cases needs to change. A test should show two things. When GetInteraction returns null for a tab, the guarded branch is skipped and cachedObject stays unset. When it returns a live GameObject, the branch runs as before.